The search code in the Manage namespace is hard to follow because of its names. The recursive helpers that walk calculation and definition arcs down to their leaves are called funcrecurse2 and funcrecurse3. Their parameter is named retvalue, though it is an arc and not a return value. The summary on SearchPresentation also points to "line 415", which will go stale. I want these names to say what the helpers do and what they take, and I want the stale reference gone. Search behaviour must stay exactly the same.

In this class the search entry points iterate over the children of top-level calculation and definition arcs. They hand each child to a recursive helper. The helpers are funcrecurse2 for CalculationArc and funcrecurse3 for DefinitionArc. Each one recurses through Children when the arc has any. At a leaf it compares ToHref with the href field. On a match it adds the href string to temp and sets Roleval. Neither name says any of this. The parameter name retvalue suggests a result rather than the arc being walked. The doc comment on SearchPresentation says calculation runs at "line 415", and that line number drifts every time the file is edited.

My plan is to rename the helpers FindCalcLeafRec and FindDefLeafRec, which state what they look for and that they recurse. The parameters become carc and darc. Those names match the carc convention the project already uses in CheckCalculationRecursive, so that is better than something generic like arc. I will drop the line reference from the summary and keep its wording about ordering otherwise as it is. I am deliberately not merging the two helpers into one generic method. The arc types differ, and merging would be a structural change on top of what is meant to be a naming cleanup. The same goes for the shared temp and Roleval state: I leave it alone.

Both helpers are private, so the call sites are all in this file. They are the two foreach loops over x.Children, and the recursive self-calls inside each helper. The summary on the definition helper says "Same as funcrecurse2", so it has to name the new calculation helper instead. I also need a quick search of the project for any leftover references, in comments or elsewhere. The same cleanup is being done in neighbouring files, with names like ew, xyz, txm1 and a misnamed TotallabelMissing flag. I will keep those edits purely about naming too.

Nothing about control flow changes, so the tests only need to confirm that behaviour is unchanged. A search for an href that is a leaf in a calculation tree should still put that href in temp and set Roleval. An href that appears only on an inner arc with children should still not match through these helpers. The same two cases should hold for definition trees.